Two things are wrong. With no best score recorded, the repeatable score quest gets a target of 0, which counts as done at once and is also read back as unset. The reward-video button pays once and then stays disabled, so a player can watch only one video. The quest should need real progress, and every watched video should pay 100 coins.

In Repeatable, the score quest's target is the best score plus 20%, rounded up, and the clicks quest's target is best clicks plus 15%. With a best of 0 either one comes out as 0. That 0 is written to RQuest+subtype, and init reads 0 as "no quest yet", so the quest is complete immediately and never settles. I will clamp both targets with Mathf.Max(1, …) rather than special-case the zero in init, so the stored value is never the sentinel. Nonzero bests keep their targets, so 33 still gives 40 and 30 gives 35. I will update the comments to match.

For the ad, HandleRewardBasedVideoRewarded adds 100 coins and disables the button, but nothing requests another video, so OnAdLoaded never fires again. Calling RequestRewardBasedVideo there brings the button back after each reward. In tests, setting RQuest0 to 0 with no best should give a target of 1 and a quest that is not complete. Two clicks on Ad should give 100 coins and then 200.